The area tests for miscellaneous, product, meeting and inventory repeat the same setup code: building a product of a subsystem, reading it back by code, and listing an object's validation issue kinds. Each suite keeps its own copy. These should be shared so that the tests stay consistent and easier to maintain.

In this miscellaneous-info test, the room blocking check gets its issue names inline. It casts ValidationIssues to IIssue and maps each issue to its type name. The only reason this file imports CALNENIX.API.Core.Validation is that expression. The meeting and inventory suites each keep a private IssueKinds that does the same thing. Product creation and find-by-code are also duplicated across those suites.

I am moving issue listing to a single AccountingTests.IssueKinds, and product creation and lookup into ProductTests, which I am widening to Friend. Here that means calling AccountingTests.IssueKinds(blocking(0)) and dropping the Validation import. Assigning the result to a String() variable only works if the shared helper returns an array. The meeting copy returned IEnumerable(Of String), so the shared one should be the array form. The assertions for RoomsBlockedIssue, RoomDateIssue and CompensatoryPerIssue stay as they are, so the test should still catch all three issues.